The stub online server needs seeded articles for each external connector (Bmeter, Meterpoint, Cedalo, CloudMqtt) so connector behaviour can be tested end to end against it. The existing client test that checks the articles' address templates must keep passing once that seed data grows.

Right now the client test asserts that the article list maps to exactly the AddressTemplateId sequence 40, 41. That means one article per template, in that order. The new connector tests expect articles 11 to 14 in the default seed. Those articles probably use a further template, 42, and several of them likely share templates. So the exact sequence would break as soon as the seed grows. Listing every article's template one by one would break again whenever another article is seeded.

I'd rather assert the distinct templates, 40, 41 and 42, by applying Distinct to the selected ids. Distinct keeps the order of first occurrence, so the assertion still depends on the seed listing articles in ascending template order. I need to check that the new seed entries follow that order.

The rest of that test stays as it is: the gateway article's category, its report interval setting and the MBusId type of its first setting. The new ExternalConnectorsTests should pin down how each connector behaves against the stub server, for example that Meterpoint creates the asset and then updates it in place.